The comments form test covers only a successful send. Nothing checks what happens when the support site cannot be reached. I want coverage showing that a failed send reports "No Internet Connection", keeps the message unsent and leaves the form open, so the user doesn't lose their question.

Right now the MenuTests flow fills in the comments tab with "How do I print checks?" and clicks btnNext once. That click goes through the proxy at port 18089, the "Your Email has been sent" prompt is answered with Ok, and the form is disposed. The failure branch is never exercised. A regression that closed the form or dropped the text when the request fails would go unnoticed. Before the successful send, I'll point WebRequest.DefaultWebProxy at a port nothing listens on, 18090, so the request fails the way it would with no network. I'll answer the resulting prompt with "Cancel".

Then I'll assert two things: the first shown message contains "No Internet Connection", and Form.IsDisposed is still false. After that I'll restore the 18089 proxy and keep the existing success path, so the same form and text are shown to send fine on a retry. Using a dead proxy port rather than a mock keeps the test on the real code path the app uses. The exact prompt buttons come from the Answering helper and probably need checking against what the form actually shows.